The user control that binds the shared roles, users-in-role and role-group grids is hard to read and maintain. The same concepts go by different names from one method to the next. The portal id is Orgi, SS1Id or xPortalId. The shared-area membership flag is pff. The shared-area id is _SharedAreaip or SharedAreaIDip. Role lists are orgDT and orgDTr, and the handler on _grdRolesUSR is named for a different grid. I want each concept to carry one clear, consistent name across the control, so the binding logic can be followed and reviewed. Runtime behaviour must stay exactly as it is.

This control decides, row by row, whether a checkbox in the roles, users-in-role and groups grids should be checked. It does that through CheckedGroup, CheckedUSR, CheckedUsersInRole and the related methods. BindData, bindRoles and the users and groups binding then build DataTables from RoleInSharedAreaGet and GetRoleGroups. Every one of these works from the same few facts: the current portal id taken from PrtId, the SharedAreaId from session, and whether the row's id appears in the shared-area lookup. Today each method names these differently. The portal id is Orgi in some methods, SS1Id in BindData and the binders, and xPortalId in one or two places. The membership flag is pff everywhere. The session value is SharedAreaID in most methods but _SharedAreaip in bindRoles and SharedAreaIDip in Page_Load.

The cure is a pure rename, and I want one name for each concept. xPortalId already exists in CheckedGroup and the role-name duplication method, so I adopt it rather than invent another. pff becomes inSharedArea, because it records whether the group or role id appears in the shared area's rows. SharedAreaID is already the majority spelling, so the stray variants are folded into it. In the binders, orgDT and org become roles and role. The second list, orgDTr, becomes rolesForUsers, since it feeds the users-in-role table. aaDT in BindData becomes assignedDT after AssignedSharedAreaGet, and xr becomes xRole to match the other methods.

CheckedGroup has a small redundancy. It copies pff into a separate result variable before the session append and then returns that copy. The flag never changes after the loop, so I can return inSharedArea directly and drop the copy. That returns the same value.

The handler _grdRoles_ItemDataBound is wired to _grdRolesUSR.ItemDataBound, so I rename it _grdRolesUSR_ItemDataBound. It is private and its body is empty, so only the wiring in the same initialisation block has to follow the new name. I should search the project for any markup or other reference to the old name. The event is hooked in code here, so probably nothing else uses it.

I am deliberately leaving behaviour alone, even where the comments point at oddities. CheckedGroup still appends RoleGroupID to the group selection string without checking for an existing entry. The non-short-circuit & in CheckedUSR and the ShareRole test stay as they are. A possibly null xRole after GetRoleById is still dereferenced. The unused portalUserShared and saUserShared reads and the discarded SharedRolesCountByPortalId call remain. Fixing any of these would mix a behavioural change into a readability change and make the review harder. The existing comments still describe the code accurately after the rename, so they can stay.

Verification is mostly compilation. Every old local has to be replaced in its own scope, with no collision. That matters where xPortalId already exists next to other locals, and in methods that also use dr or drow as loop names. For tests, the outputs that should stay fixed are these. CheckedGroup returns true and appends to the group selection only when the group id is in the shared area's groups. CheckedUSR and CheckedUsersInRole return false when a session SharedAreaId excludes the role. The bound role and user tables contain the same rows for a given portal as before.